When the turbo ratio is changed in real time, or saving mode is switched on or off, the code maps a physical address with MapMemEx and writes through the returned pointer without checking it. If the mapping fails and returns zero, the write goes to a null pointer and the process can crash. The three paths (the 0xff write, the ratio write, and EnableSavingMode) should skip the write when the mapping fails. The comments that say the result goes unchecked should be updated to match.

Each turbo-ratio block calls NativeYccMethods.MapMemEx(REALTIME_CHANGE_ADDRESS, 1). It casts the result to uint*, stores either 0xff or (uint)ratioValue, and then calls UnMapMemEx. EnableSavingMode does the same with returnValue, writing 0x08 or 0xff. Nothing compares the mapped base against zero. The comments even say so: "The mapping result is not checked before the pointer is used." A failed mapping therefore means a write to address zero inside unsafe code, which probably takes the process down instead of just leaving the ratio unchanged.

In the two turbo-ratio blocks I will wrap the cast, the write and the UnMapMemEx call in a check that memBaseAddress is non-zero. Keeping UnMapMemEx inside the guard matters because there is nothing to unmap when the map failed. Execution then falls through to the PERF_CTL region, so the MSR part of the change still runs. In EnableSavingMode, the code after the mapping is all pointer work, so an early return when returnValue is zero is simpler than nesting. I still need to check that no cleanup sitting after that point gets skipped by returning early. I am not adding an error report, because these methods have no obvious channel for one.

The summary comment on EnableSavingMode should now say that nothing is written when the mapping fails. A test would stub MapMemEx to return 0 and confirm that there is no crash and that UnMapMemEx is never called. With a valid mapping, it should confirm the same word is still written as before.